The Loop and Shot records in the Audio class carry volume and pan fields that are stored once at creation and kept for the life of the sound. This duplicated per-sound state makes it unclear which values actually govern playback. Sounds should no longer keep their own volume and pan.

Today, when a one-shot or a loop is started, the creation code copies _volume and _pan into new Shot or Loop objects alongside clip, time, pausable, music and fade state. The Loop doc comment also says level is "applied to volume", which ties the fade to that stored per-loop volume. I want the objects to hold only the state they need between frames: clip, pause flags, remaining time, and fade level. So I drop the volume and pan fields from both classes, stop assigning them at creation, and trim the comment so level is just a 0..1 fade.

The method parameters _volume and _pan still exist and are probably applied directly where the sound is started. Any other code that reads shot.volume, loop.volume or the pan fields must be found and updated, or it will no longer compile. That includes fade updates and pause/resume logic, which probably take the volume from somewhere else now. A test should check that a loop still fades in and out correctly and that pause/resume keeps the right level without these fields.